The export dialog starts exporting while it is still loading, before its window is on screen. Users never see the progress and cannot click Cancel until the export is well under way. The dialog should be visible from the first progress step, so progress shows and Cancel works throughout.

Today ExportDialog_Load hooks editor_ProgressorEvent and calls StartExport right away. Load fires before the window is mapped, so the export's steps run against a form nobody can see. The fix on the dialog side is to subscribe to Shown in Load and start the export from that handler, keeping the progress hookup in Load. Calling Show or Refresh inside Load would be the other route, but that is fragile.

To pin this down, a test needs to ask whether the form is really mapped on the X display. Visible is probably already true during Load, so it would not catch the regression. I'll add a test helper to the Modal test class that reads Mono's internal Hwnd record for f.Handle by reflection, gets it through ObjectFromHandle, and returns its Mapped property. The existing cancel test then records that value at step 1 and asserts it is true, while still clicking Cancel at step 5.